The bulletin board's paged lists (archive and achievements) jump back to the first page every time their contents are repopulated, for example after claiming an achievement reward. Players lose their place. The list should stay on the page the player was viewing whenever that page still exists.

Right now both the archive and achievement lists set m_currentPageIndex to 0 before calling DisplayCurrentPage whenever they are repopulated. That reset is what sends the player back to page one, so it has to go from both subclasses. Once the index is no longer reset, the stored page can point past the end of a list that has shrunk. The range check therefore can't live only in OnLeftArrow and OnRightArrow, which currently guard against going below 0 or above PageCount() - 1. I'd rather have one place that handles the range than repeat the check in every caller. So the arrows simply step the index, and DisplayCurrentPage, in the shared base class, still needs a look to make sure it keeps the index within 0 to PageCount() - 1, including when the list is empty.

While I'm in the achievement list, the null guard around m_onRefreshCashDisplay goes too, on the assumption that the callback is always supplied. Every setup path needs checking to confirm that. Tests should cover these cases: claiming a reward on a later page keeps that page; an arrow press at either end does not leave an invalid page; and a list that shrinks below the stored page still displays correctly.